Browse_HIST_UdzieloneSwiadczTable and similar generated UserControl and import classes carry long lists of using directives they never use. These include references to PS.*, SocjalnyTest, KMP_* and other modules. The noise hides real dependencies and adds coupling. Only the imports each file actually needs should remain.

Browse_HIST_UdzieloneSwiadczTable lives in ZENRIVAN.iBrows_251_286. It opens with a block of using directives: KMPRuntime.Abstract, Flow.ExecutionControl, Helpers, Messages, the KMP_JednostkaOrg, KMP_System and KMP_ZdarzeniaLosowe_PS namespaces, KMPDBInterface.Abstract, PS.iBrows_6_15, PS.iDialogs_251_286, ZENRIVAN.Model.GUIApplication and SocjalnyTest.Helper.Application. The partial class probably references only the attribute, flow, WinForms and model types. I plan to keep KMPRuntime.Attribute, KMPRuntime.Flow, System.Windows.Forms and ZENRIVAN.Model and drop the rest. The same cleanup applies across the sibling browse, import and procedure files, including their alias and static imports.

Removing the directives one by one and checking the build is safer than guessing. The other partial parts of the class, such as a designer file, may have their own usings, so I need to look at them. The risk is an extension method or a static member that relies on a dropped import. The test is a clean build with no new errors or ambiguities, and the forms behaving as before.